The author opinion tests check that a run against a broken provider comes back as a failure and is still saved to history. Nothing checks what happens when the user cancels a generation. A cancelled run should end cleanly: it is saved with a Cancelled status, and the message reads "Author opinion generation was cancelled." This matters because the history page puts failed and cancelled opinions together. If cancellation threw instead of saving, or saved the wrong status, users would lose track of runs they stopped. Please extend the failure test to cover cancellation too.

Right now the test helper GenerateAsync always passes `default` as the cancellation token to IAuthorOpinionWorkflowService.GenerateAsync. So the test can never drive the workflow's cancellation path. The failure test runs the "Broken" provider. It checks that the error mentions "no-such-model", that the saved history entry has status Failed with the same message, and that the preview reports NotGenerated for the file. Cancellation is a sibling outcome to failure, and the history page counts the two together. I don't want to write a whole second fixture setup for it.

I'll add an optional CancellationToken parameter to GenerateAsync, defaulting to `default`, and pass it through to the workflow call. Existing callers stay unchanged. Inside the same test, after configuring the stub, I'll run a generation with the "Mock" provider and a token that is already cancelled. Using "Mock" means the only reason to stop is the cancellation, not a provider error. A pre-cancelled token is the simplest way to make the test deterministic. There is no timing and no race over when to cancel mid-run.

Passing a cancelled token into the helper also flows into RefreshAsync? No: the helper's RefreshAsync call takes no token, so only the workflow sees it. That keeps the pull request lookup working. The workflow itself probably needs to catch OperationCanceledException, save the entry with AuthorOpinionRunStatus.Cancelled, and return a result carrying a HistoryEntry and the fixed message. I still need to check that the service does this rather than rethrowing. The test asserts the pair of status and message on the returned result, using HistoryEntry!, so a missing entry fails loudly. I'll rename the test so it's clear it covers both failing and cancelled runs.